The agenda view's next-day and previous-day commands (AgendaViewMoveNextInterval and AgendaViewMovePrevInterval) have no tests in this part. The behaviour worth protecting is how they move the selected day and when they shift the visible range. Moving inside the visible week should only move the selection. Moving past its last day should slide the range forward by a single day, not a whole week. Without a test, a regression here would silently change how users step through the agenda.

This test file already covers work-hour visibility, tab hiding, and the agenda's one-row-per-day layout. Nothing exercises the agenda's day-stepping commands. I will add a fact that builds a bare SchedulerControl and gets the collection from AgendaView.InnerView.InnerVisibleIntervals. It fills that collection with one week starting at the file's Monday constant, then selects the day at Monday plus five. The file needs the DevExpress.XtraScheduler.Commands namespace for the command classes, and the header comment should mention the new coverage.

The sequence I want to pin has two edges. First, a move-next from Monday plus five should select exactly the day Monday plus six to Monday plus seven. That is the last visible day, and the visible start should stay at Monday, which shows that stepping inside the range does not scroll. Second, another move-next should put the selection start at Monday plus seven. That is just past the visible week, and the visible start should move to Monday plus one. That checks the range slides by one day rather than jumping a week. I hold on to the collection reference itself and index it, so the test probably assumes the commands change the existing collection rather than replacing it; that still needs a look against the command code.

Finally, a move-previous should bring the selection start back to Monday plus six. I will not assert the visible range after stepping back, because I have not yet confirmed whether that direction scrolls the range back at once.